When the converter writes a section's model, every sub-combination part of a load combination's internal forces is exported. Parts that the EMD data marks as not valid still end up as named parts in the section model. Only the valid parts should be exported, so that the model matches the data the design actually relies on.

In FillSDM, each load combination first gets its total internal forces through AddInternalForces. The code then loops over every entry in forces.InternalForceSubCombiData and exports each one as a named part. The loop never checks the IsValid flag on IXEP_EmdInternalForcesSubCombiData. The cause of the problem is this missing check: sub-combinations the loader has flagged invalid are treated like real ones. The simplest fix is to filter the loop's source with Where(part => part.IsValid). That leaves the per-part body unchanged. It is better than adding a continue inside the body, because the filter also keeps the partData alias and the rest of the body untouched. I need to confirm System.Linq is already imported in this file. I also update the summary so it says a combination gets only the named parts it actually holds.

The edge case is a combination whose parts are all invalid. It still gets its total forces but no named parts. The reference Sect_*.xml files then need to match that. A test should compare generated section XML against a reference that includes a combination with an invalid sub-part, and it should pin down that the invalid part is absent while the valid parts and the total stay.